The tag-string parser in the music manager is hard to read. Its locals have placeholder names: `strings`, `array`, `text`, `text2` and `text3`. Nothing tells you which value is the bracketed weight and which is the tag being built. Please rename these locals so that the parsing of entries like "combat[2]" is clear at a glance, matching the readability clean-up going on in nearby music and explosion code. Behaviour must stay exactly the same. Same tags, same lower-casing and '#' stripping, same default likelihood of 1.

TagConverter strips spaces and splits the line on commas into `strings`, then allocates a TagLikelihood array of the same length. For each entry, ContentsOfSquareBrackets fills `text` with whatever sits in square brackets. When brackets are found, it removes "[text]" from the entry, lower-cases it, drops '#', and stores the result as the Tag. It then parses `text` with the invariant culture, and the parsed float becomes the Likelihood, with 1f used if parsing fails. Without brackets, the entry is only lower-cased and cleaned of '#', and the Likelihood is 1f. The problem is naming alone: `text` is really the weight, and `text2` and `text3` are the same concept, the tag, in two branches.

I'll rename `strings` to `entries`, `array` to `tags` and `text` to `weight`. Both branch-local strings become `tag`. That reuse is legal because each is declared in its own block. I'm not merging the two branches or restructuring the flow. A pure rename keeps the change trivially reviewable and rules out behavioural drift. The other music-manager and explosion files are getting the same treatment.

Edge cases are unchanged on purpose. `weight` is still declared once outside the loop and passed by ref, so any carry-over between iterations behaves as before. An unparseable weight still falls back to 1f. The existing tests on TagConverter output should pass untouched. A useful one would pin down that "Combat[2], #Calm" yields ("combat", 2) and ("calm", 1).